Several private fields in the logging, networking and imaging code have cryptic names. tServer holds a UDP client socket, ipoint is the remote endpoint, and there are also conn, dtype, _stus and _base. The names don't say what the fields hold, which makes the code harder to read and maintain. They should be renamed to describe their contents, with no change in behavior.

In RemoteLogListener the static field tServer is a single UDP Socket. The static constructor creates it and every instance shares it. The word "server" is misleading, since the field is only a datagram socket used for sending. ipoint backs the public RemoteEndPoint property. I am renaming tServer to s_socket, where the prefix marks it as static and shared, and ipoint to remoteEndPoint to match its property. The other classes get the same treatment: conn becomes reConnect, dtype becomes itemType, _stus becomes _states and _base becomes _headers. Each new name mirrors the property or concept it supports.

The fields are all private, so public surfaces like RemoteEndPoint, ReConnect, ItemType and the indexers stay unchanged. I only need to update every reference inside each class. Any other use of tServer in this file, such as the send path, probably needs a look as well. The static constructor still sets the field to null and then assigns it. I'll leave that as it is, because this is a pure rename. Existing tests should pass untouched, and the build itself confirms that no reference was missed.